Pulling the order number out of a production-order folio label (for example "9081A->OP" or "6601R01->OP") is written out as its own inline regex in many forms: FrmCos08, FrmCos01, FrmAlm06, the report forms and FrmAmp02. These copies must agree, so the rule should be defined in one shared place that every form uses.

In FrmCos08's handler for the starting folio, ordenini takes the leading digits of cmbFolioInicio.Text via Regex.Match with "^\d+", then Val, then CStr. The result goes straight into the "orden>=" filter that fills cmbFolioFin. The same regex is repeated word for word in FrmCos01, FrmAlm06, FrmRptIng21, FrmRpEst02, FrmRptPnl01 and FrmAmp02. FrmAmp02's comment already warns that its three parsing sites must split the code identically, so scattered copies risk drifting apart. I'm replacing each copy with a call to a shared ClsFuncionesTK.NumeroDeOrden. Its behaviour has to match "^\d+" exactly: only the leading digits, and an empty string when the text doesn't start with a digit.

The calling code around each use stays as it is. Here that means keeping Val and CStr, so an empty result still becomes "0" in the filter, as it does today. A test of NumeroDeOrden should pin down that "5501D01" gives "5501", not the 55010 that Val alone would read. It should also cover "9081A->OP", "6302E01", plain digits, and text with no leading digit (which should give an empty string).